Clicking the "move up" button in the admin form field list crashes when no field is selected, instead of doing nothing. With no selection the handler goes on to read a neighbouring item that does not exist. The button should be a no-op when nothing is selected.

In btnup_Click the guard only returns when lbfiled.SelectedIndex equals 0. With nothing selected the ListBox reports -1, which gets past the check. The handler then reads lbfiled.SelectedValue and lbfiled.Items[index - 1]. That is Items[-2], which throws an out-of-range exception before SetOrder is ever reached. The existing comment even admits that -1 passes the check, so this is a known hole and not a design choice.

The smallest fix is to make the guard `<= 0`. That one check covers both "first item" and "no selection" and leaves the swap logic untouched. I'll also reword the comment so it says that -1 returns here too. The move-down handler probably needs the same check against -1 and the last index, so I should look at it. A test should pin three cases: clicking up with no selection leaves the order unchanged and throws nothing, clicking up on the first item is a no-op, and clicking up on a later item still swaps it with the item above.